The kill-notification message class spells its victim-name field differently from the shared protocol definition, which uses szBeKlledName. The client's protocol classes should use the schema's exact spellings so that names line up everywhere the protocol is used by name.

Right now the kill-notification class declares field 5 as szBeKilledName. Both the property and the ProtoMember Name attribute carry that spelling, while the shared schema spells it szBeKlledName. The field number, the string type, DataFormat.Default and the empty-string default all stay the same, so the binary wire encoding probably does not change. The mismatch matters wherever names are compared: generated code, tooling that resolves members by name, and keeping the client in sync with the schema on regeneration. I will follow the schema spelling even though it looks misspelt. Keeping the clean spelling and mapping between the two would only hide the difference and break again on the next sync.

The same alignment is needed for C2F_GMCommond, E_Craete, changSkillList, C2F_FighterAjustPosition and C2F_SwicthAttackType. The player protocol handler reads this field for the TSX00009, TSX00023 and TSX00024 tips, so those reads must be renamed too. Any other references to the old names still need a search. A test should round-trip this message and confirm the victim name still lands in field 5.